Business card searches currently match against no named fields at all: the search field list is empty, so results depend on whatever the search engine does when given none. Searches should match the card's actual contact fields, and the contacts screen's filters should be able to replace that set.

Right now BizCardSearchFields is an empty list, yet it is still passed to SearchBizCardContactsByCustomDate and probably to the other business card searches. So which fields match is left to the engine's behaviour with an empty list, and the comments admit as much. I want the list to name the fields explicitly: FirstName, LastName, Title, Company, Address, Email, OfficePhone, MobilePhone, Fax, Website and Notes. That makes the searched set predictable and lets the contacts screen's filters swap it out.

The custom filter popup's map uses lowercase names such as "firstname" and "faxnumber". Those need to switch to the same PascalCase names, with Fax rather than faxnumber, so a filter-chosen list agrees with the default. Whether the engine compares field names case-sensitively still needs a look. The stale comments should go as well. A test should pin down that a term found only in a named field, such as Notes, is returned. It should also check that a filter-replaced list restricts matches to the chosen fields.